The game-running flag on `gameon` is named `b`, which says nothing about its meaning. Anyone reading the bullet logic or other scripts has to guess that it gates gameplay. Give it a descriptive name so code that checks or ends the game reads clearly.

In the bullet script, `gameon.b` is a static flag. `Update` reads it to decide whether to move the bullet forward at 120 units per second, and two hit handlers set it to false when a blast is spawned and `TargetCount.playerdie` is set. So it means "the game is in play". Nothing about the behaviour is broken. The single-letter name just hides intent. I'm renaming it to `playing` because that matches how it is used here: it is read as a gate and cleared on player death.

This is a pure rename. Every read and write in this file changes in the same way, and the logic stays as it is. The field's declaration in `gameon` must be renamed too, along with every other script that touches `gameon.b`. Those probably include UI or spawner scripts, which still need a search. Because the field is static and referenced directly, the compiler will flag any missed usage. A quick playthrough should confirm that bullets still move and that a hit still stops the game.